Two calibration problems show up in the spectrometer tests. First, when dark subtraction is on and the exposure time changes after an exposure finishes but before the spectrum is fetched, the wrong dark spectrum is subtracted. The dark should follow the exposure time the spectrum was actually taken with. Second, a calibration holding more than 16 dark spectra does not round-trip through a saved file. The file format keeps at most 16, so saving should keep the first 16 and still produce a file that loads back correctly. Both cases need test coverage.

The dark-subtraction step currently looks up its dark spectrum with DarkSpectrum(ExposureTime), which is the spectrometer's current setting. If a caller starts an exposure, waits until AvailableSpectra is above zero and then changes ExposureTime before calling GetSpectrumData, the dark is chosen for the new time. That mismatch is the cause. The spectrum data already carries its own exposure time, so I will pass spdata.ExposureTime instead. I won't snapshot the setting somewhere else, because the data object is the one record of what the exposure really used. The test sets 0.1 s, starts the exposure, waits, switches to 0.2 s and fetches. It then checks that SubtractDark is in AppliedProcessingSteps and that the mean over pixels 1900–2300 still lands in the same range of about −1000.

For the calibration file, the length calculation adds darkSpecTimes.Length * numRealPixels * 2 and the write loop runs over every entry in darkSpecTimes. The file format holds only 16 dark spectra, so with 17 the byte count and the written data probably disagree with the stored count. I will cap the length term with Math.Min(darkSpecTimes.Length, 16). The loop should run over ci.DarkSpecNumSpectra so that it writes exactly what the header declares. I still need to confirm that this count is capped the same way where it is set. The existing check that darkSpec matches darkSpecTimes.Length * numRealPixels stays as it is, because the in-memory arrays still hold all 17.

The round-trip test builds 17 dark spectra with times 0.1 to 1.7 s. Every row is i % 7, so DarkSpectrum(0.5f)[12] still gives 5 whichever entry it picks. After loading, DarkSpecTimes should have length 16. The wavelength, nonlinearity and user-data assertions stay unchanged. I should also check that reading a file written this way does not trip over leftover length.